The cue list control still refers to cue kinds and move directions by their old names: web cues, movie cues, and a "next" direction. The rest of the application has moved to one shared set of names for cue types and directions, so this control falls out of step and will not build against it. I want the control brought in line without changing behaviour. Auto-loop and client moves should still step forward or back. Saving a cue should still be unavailable for web-address cues. Editing a URL should still apply only to web-address cues, and the movie-cue lookup should still return only movie cues.

Right now the loop timer's tick handler calls ClientMove with CueMoveDirection.Next. The single-argument ClientMove(uint) maps any direction greater than zero to Next and anything else to Prev. The save handler for a right-clicked ListViewItem and its CanExecute skip cues whose CueType is WebCue. EditURLExecuted and EditURLCanExecute accept only WebCue. The helper that resolves the affected cue, falling back to SelectedItem, returns it only when its type is MovieCue. These are the only places where this control names a cue type or a forward direction.

The shared cue model has settled on URL and Movie for these cue types and Advance for an ordinary forward step, and the other code is being moved to match. The cue icon lookup already switches on CueType.URL and is moving from Video to Movie. The window-close path passes Advance where it used to pass Forwards. Window1 now passes an explicit direction to ShowCue: Advance for blanking, and Requested when the user presses Return on a selected cue. So I rename the references in this control to the shared members. I don't want to add aliases to the enums, because two names for one value would let the drift continue.

Choosing the direction needs some care, because Requested now exists alongside Advance. The loop timer and ClientMove are sequential steps through the list, not a user picking one cue, so Advance is the right member for both. Prev stays as it is, and so does the direction > 0 test. All the conditions keep their form; only the member names change. The save command still enables only for non-viewers, and URL editing still requires !MainWindow.IsViewer. If any of these enum values are stored or cast to integers somewhere, for example in saved cue lists, the ordinals still need a look. After this I also need to search the project for leftover uses of WebCue, MovieCue, Video, Next and Forwards.

A test should confirm that a loop tick moves to the following cue, and that it stops the timer when LoopAutoReset is off. ClientMove(1) should step forward and ClientMove(0) should step back. The save command should be disabled for URL cues, and the save and URL-edit commands should be disabled in viewer mode. URL editing should be offered only for URL cues. The movie lookup should return a Movie cue and return null for image and URL cues.